The view-model files in TorteZa.Core have piled up unused using directives and some needlessly qualified names. In places, an ambiguous name resolves to a type we did not intend. This adds noise, slows reviews and hides which namespaces each view model really depends on. The wanted outcome is that every import is needed, references are unambiguous and the behaviour stays exactly as it is now.

In the pre-contract step for changing card modality, the file imports Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Tarjetas.Operaciones and TorteZa.Core.ViewModels.Tarjetas.CambioModalidad. Nothing in the part I am touching depends on either, so they are probably dead, though I will let the compiler confirm that. CambioModalidadTarjetaPrecontractualViewModelArgs inherits from Models.BaseViewModelArgs, qualified relative to the enclosing namespace, even though using TorteZa.Core.Models is already present. Writing just BaseViewModelArgs is cleaner. I still have to check that no other imported namespace also defines a BaseViewModelArgs, because that would make the short name ambiguous.

The same cleanup applies across the other view models. Where dropping an import leaves a name with two possible meanings, I add an alias instead of qualifying every use. One example is TipoMovimiento pointing at TorteZa.Core.Models, which means the filter switch uses ABONO and CARGO. Another is Firmante pointing at the Contract type. The mapping to TipoMovimientoDocumentoCuenta and the filter chips must not change, and the build alone will not tell me I have it right. A test should pin down that the args class still carries ModalidadTarjeta and InfoDocumentoIneTarjetaResponse and that the movement-type filters map as before.